The bulk return/rescission form has two problems. Resetting a re-examination result writes the wrong code into 審査結果: it takes a ResultMode value where an inspection-result code belongs. The form also cannot be opened without naming a mode. It should default to the 返戻 mode.

In the ResultRescission branch of the status update, the code sets [状態フラグ] to 審査済P. It fills [審査結果] with CType(ResultMode.審査結果restoreN, Integer). ResultMode looks like a screen or operation mode, not a stored inspection outcome, so the number written into the column probably doesn't match what readers of 審査結果 expect. The right source is the inspection-result enum, and a rescinded re-exam should land on 不支給. So I'll write CType(InspectResultCode.不支給, Integer). The sibling 不支給 bulk form is getting a similar fix, using PersonDeclineCode in place of ApplicationCategory. That suggests mixed-up enums are a pattern worth checking elsewhere.

For the constructor, I'll add a parameterless Friend Sub New that chains to Me.New(返戻一括画面モード.返戻). Callers that already pass a mode keep working. A test should confirm the stored 審査結果 value after a rescission equals the 不支給 code, and that a default-constructed form runs in 返戻 mode.